The DALI control-gear project no longer builds against the current DaliCommunication library. The library's scan manager and the port sequence container's Send now expect more arguments than this project passes, so every scan start and every command send (grouped commands, two-command sequences, level commands and so on) fails to compile. I want the project to build again and to behave exactly as before: scans start the same way, commands reach the same ports with the same progress reporting, and the logbook entries stay unchanged. Whatever new options the library offers should stay at their neutral settings.

Right now this file starts a scan in two places by building a scan manager from the DALI port container, the `ScanPortMask`, a null argument and the control-gear container's `Progress`, and then calling `Start()`. In the command handlers it collects sequences per port in `sequenceContainerPorts` and, only when `Count > 0`, calls `Send(actualDaliUnit.daliPortContainer, controlGearContainer.Progress)`, followed by a `Common.ProtocolCenter` log entry. That pattern repeats across several handlers: single commands, the command-1/command-2 case, the level command, and the ones that include `selectType` in the log text.

The reason it breaks is outside this file. The communication library has probably grown its signatures: the scan manager constructor now takes one more integer, and `Send` takes two more arguments, an integer and something that accepts null. The same library update probably explains the other fixes I have to make alongside this one. `daliItem.twice` is now a `DaliCommunication.TypeTwice` enum rather than a bool, so those checks turn into comparisons against `TypeTwice.No`, plus an `(int)` cast where the value is read as a number. The input-device controls also need their `CouplerMemoryBank` and `ByteControl` references pointed at the right namespaces.

I could also go into the library and give the new parameters default values, or add overloads with the old shape, so this file would compile untouched. I'd rather not. The library is shared, and its author chose to make the arguments required, presumably so that every caller decides on them. Passing values explicitly at each call site is more honest about what is being asked for. It is also easy to find later with a search if a handler ever needs a non-default value. So each scan call gets a trailing `0`, and each `Send` gets `0, null`.

I need to check that these values really are neutral. I'm assuming the integer means something like "no delay/offset/priority" when it is zero, and that a null last argument to `Send` means "no callback or extra target". I have to confirm both in the library before relying on them. If zero actually meant "send to nothing" or "retry zero times" in a way that changes timing, the fix would quietly change bus behaviour. Everything else stays as it is. The `Count > 0` guard still skips sends when no group contributed a sequence, and the log messages keep their wording. The handlers that log inside the guard versus after it keep that placement too.

There are nine call sites in this file, two scan starts and seven sends, and they must all be updated the same way. Missing one would only show up as a compile error, so the compiler is a good checklist here. I should still scan the whole solution for other callers of `Send` and the scan manager, because the library change affects them too.

To test this, I first want a clean build of both the control-gear and input-device projects. Beyond that, I want to start a scan on a real or simulated port and confirm it walks the ports in `ScanPortMask` and reports through `Progress` as before. For a grouped command, a two-command sequence and a level command, I want to confirm the frames go out on the expected ports and that the logbook lines match what was written before. I also want a case where every group is empty, to confirm that nothing is sent and no error is raised.